The view models for bill (清单) chapter items and quota (定额) chapter items each work out the displayed item code and the measure (措施) flag themselves, and they disagree. The bill view model reverses the joined code before using it. The quota view model joins Number and Code2 plainly and takes the measure flag from Code2 alone. Both also read raw, unclearly named fields such as DanWei, Gzcontent and Rules. The code shown and the measure flag should come from the chapter items themselves, so every screen agrees and the view models stop holding that logic.

Right now QdItemViewModel builds NumberText by joining _itemQd.Number and _itemQd.Code2, reversing the result into a char array, and calling GetLeftString on it. IsCs builds a MeasureNumberStyle from that same reversed array. The quota view model does something different: NumberText is the plain concatenation, and IsCs comes from MeasureNumberStyle over Code2 only. So two views of essentially the same kind of data compute the code two ways. Why the bill side reverses is unclear, and the result lives in UI code where nothing else can reuse or test it.

I want the chapter item types to expose NumberText and IsCs directly, with Unit, WorkContent and CalculateRule replacing DanWei, Gzcontent and Rules. Each view model then just forwards them. Keeping the string logic in the view models and only aligning it would leave the rule duplicated and still invisible to the new auto-method service and its tests. Once the properties move, the view models no longer need the StringHelper import. The quota view model also switches to ParentId and to a Children that appears to already hold ids.

I still need to check that the item-level NumberText and IsCs give the result each screen is meant to show. This is most important on the bill side, where the reversal changes what users see, so I have to decide whether that old output was right or a bug. Tests should pin NumberText and IsCs on the item types for a normal code, an empty Code2, and a measure code. They should also check that the view models pass those values through unchanged.